In the EinbringerTyp binding class, the person-data part is exposed under awkward internal-looking names. The getter and setter are get_PersonendatenSG and set_PersonendatenSG, and the property is named _PersonendatenSG, the same as its type. The decode and encode error messages also call the field "personendatenSG". Every other field in the class uses plain names like getAnschriftcode or Adressen. Please expose the person data as Personendaten, with getPersonendaten and setPersonendaten, so the API reads consistently. Error messages should refer to "personendaten". Decoding and encoding behaviour must not change.

EinbringerTyp keeps its person data in a field personendatenSG of type _PersonendatenSG. It exposes that field three ways: get_PersonendatenSG, set_PersonendatenSG, and a property named _PersonendatenSG. Every sibling field uses a cleaner pattern: anschriftcode has getAnschriftcode, and adressen and bankverbindung follow the same getX/setX plus property convention. The person-data part is the odd one out. Its property shares the name of its own type, so a line like _PersonendatenSG.acceptsElem(...) inside decode reads ambiguously. It could be the static call on the type or a member access on the property. C# resolves it to the type here, but a reader has to stop and work that out. The field name also leaks into XBOccurrencesException(0, "personendatenSG") and XBException("field personendatenSG not set"), so users see the suffix in error text too.

My plan is to rename the member without touching the type. The field becomes personendaten, the accessors become getPersonendaten and setPersonendaten, and the property becomes Personendaten. The class _PersonendatenSG stays as it is. Renaming the type instead would ripple into the sequence-group class, its static acceptsElem, and anything else that constructs it, which is more than this cleanup needs. Once the property is named Personendaten, the static call _PersonendatenSG.acceptsElem in decode plainly refers to the type.

Inside the class, every use of the old field has to follow the rename. That covers the null check and encode call in encodeContent, the construct-and-decode branch in decode, and both exception messages. The particleInfo array starts with a null entry for this sequence group, so no qualified name needs to change, and the XML element names read and written stay the same. Outside the class, any caller of get_PersonendatenSG, set_PersonendatenSG or the _PersonendatenSG property breaks after the rename. I still need to search the project for those names, because this is a public API change, and decide whether keeping obsolete forwarding members is worth it.

Tests should round-trip an EinbringerTyp through decode and encode via the Personendaten property and check the XML is unchanged. They should also confirm that encoding with Personendaten unset throws "field personendaten not set". A document missing the person-data group should raise XBOccurrencesException naming "personendaten", while an unexpected element in that position should still raise XBUnexpectedElementException.